The constant list control (D040) takes a FirmenDaten in its constructor but quietly assumes it is really a FirmenStammdaten: it casts to that type in the constructor, when filling the Kennung combo boxes and when filtering the list. Anyone who hands it a plain FirmenDaten gets an invalid-cast failure instead of a list. Company data should be a single type that callers build directly, from the main window's company selection to the test helpers, so the control works with exactly what its signature asks for and needs no casts.

Right now KonstantenListeControl stores the FirmenDaten it is given and reaches Konstanten.Alle through a cast to FirmenStammdaten in three places: the constructor that sets _KonstanteViewList, the loop that fills ComboBoxKennungVon and ComboBoxKennungBis, and FillKonstantenViewList, which copies Alle into a local first. The constructor's signature promises FirmenDaten, but the body only works with the subtype, so the mismatch only shows up at runtime. FirmaWählen in the main window builds a FirmenStammdaten for the same reason, and the test helpers all deal in it.

I'd rather not just widen the constructor to demand FirmenStammdaten. The control derives from a base that is built around FirmenDaten, and the main window keeps its programs as ControlBaseFirmenDaten, so the natural fix is for FirmenDaten itself to offer Konstanten and be the thing that gets constructed with a database and a FirmaItemView. Once that holds, every cast here falls away, and the using for DAL.Stammdaten is no longer needed in this file. FillKonstantenViewList can iterate Konstanten.Alle directly; the temporary copy only existed to keep the cast readable. While I'm in MakeReportDescription I'll give tmpString a name that says what it holds, beschreibung, without changing the text it produces.

Outside this file, FirmaWählen has to construct FirmenDaten, and Testdatenbank.Firma, Sql and Wert, plus the tests that use them, switch their types and usings to DAL.Firmendaten. Those helpers use Database and Tabellennamen, so FirmenDaten probably needs to expose them too; other users of FirmenStammdaten still need a look. The existing D040 test is the one to rely on: it builds the control from Testdatenbank.Firma(), filters PROGSCHALTER with an empty lower number and 9999999999 as the upper, calls Search, and expects ten entries in ListViewConstants. That pins down that construction, combo filling and filtering all go through the uncast path.